The lobby tests depend on fixed sleeps, such as half a second after registering, selecting a skin or cancelling, seven seconds for a returning player to log in, and set pauses while two players match. Server replies arrive in real time, so these tests fail whenever a reply is slower than the guess, and they waste time when it is faster. The tests should wait for what they expect to see, up to a generous limit. Coverage should also include cancelling a match too late: the player is told the cancel failed and still meets the opponent.

Right now each lobby test drives a player with a command string that ends in a fixed pause and then a "look". Registration waits 0.5 seconds, a reconnecting Player waits 7, skin selection waits 0.5, and matching relies on Player.Wait(0.5, alice, bob) and then Player.Wait(3.5, alice, bob) to reach GameScene. The Register helper also ends with a plain "wait 1". None of these numbers come from the protocol. They are guesses about how long the server takes, and the server runs in real time, so the suite is only as reliable as those guesses.

The cause is that the only tool for waiting on something is Until. Until keeps issuing "wait 0.1" and collects the output until a marker appears. That works for one-off events that show up in that output, like the scene change, but most of these assertions check what is on screen: a hint, a skin, or a username under Dummy/Canvas. So I am adding a Look(expected, seconds) method to Player. It takes one look, then repeats "wait 0.1", "look" until the snapshot contains the expected text or the time runs out, and it returns the last snapshot either way. The default limit is 30 seconds, which is generous but finite. Returning the final snapshot on timeout keeps the existing Assert.Contains and DoesNotContain calls useful, because a failure still prints the real screen. For the GameScene step I use alice.Until, since that is the kind of event Until already handles.

Waiting for a marker brings a risk the sleeps did not have: text left on screen from an earlier action can satisfy the wait at once. The skin test shows this. After tapping Role0 and seeing "Hint: 应用成功", tapping Role1 and waiting for the same hint could match the old one. I put a "wait 3" before that tap so the old hint probably clears first. The new too-late-cancel step gets the same pause before the second MatchBtn. When a test returns after reconnecting, I wait for "Hint: 登录成功" instead of a seven-second sleep, and then check the coin, role text and skin as before.

Register changes with the tests. Its trailing "wait 1" becomes a Look for "LabbyUIForm/Hint: " with a five-second limit, so callers get a player whose lobby hint is already showing. The registration test itself stops sleeping after a successful register and looks for "Hint: 登录成功".

The cancel test gains a second half, and I am renaming it CancellingWhileQueuedLeavesTheQueueAndCancellingTooLateFails. Bob is already queued, so when Alice taps MatchBtn and then CancelBtn straight away, the server should have paired them before the cancel arrives. The test should pin down two things: the screen shows "Hint: 取消失败", and Alice still sees "Dummy/Canvas/Username: Bob". That proves a late cancel is refused and does not undo a formed match.

Some waits stay as they are. I keep the check that something does not happen, no Dummy appearing after a proper cancel, and the pause before the "Matching" text while queued. You cannot poll for an absence, so a bounded pause is still the honest way to assert it.